In the piranha mini-game, the code that picks a random on-screen start point for each piranha adjusts the x coordinate through a throwaway temporary and writes it back afterwards. This is clumsy next to the in-place y adjustment. The offset logic should read cleanly and behave exactly as it does now.

In PiranhaSceneController, pos is a screen-space Vector3. Its z component decides whether the piranha's localScale.x gets flipped. After that, the x offset goes into a local temp: a random 0–80 source pixels, scaled by Screen.width over SourceResolution.x, with the sign of piranha.transform.localScale.x. The y offset is subtracted from pos.y in place. Only then is temp assigned back to pos.x. The y update never touches pos.x, so the detour does nothing. It only makes the reader wonder whether the ordering matters.

I'll subtract the x offset from pos.x directly with -=, the same way pos.y is handled. The result is identical. The sign is still read after the scale flip, because the flip happens before this point. Both Random.Range calls still run in the same order, x then y, so the random sequence does not change. Nothing downstream needs to change: ScreenToWorldPoint still gets the same pos. Any test should confirm that a fixed random seed gives the same targetPos as before.